In CodeTests, the two barcode tests each set up the same fixture inline: a fresh page, a barcode element placed at 20, 20 with size 320 by 120, and that element bound to column 4, the number column. Because the setup is copied, any change to the fixture has to be made twice, and the tests are harder to read. The setup should be written once and shared, and each test should show only what it checks.

Both ABarcodeShowsTheCodeOfTheRowsCellAndFollowsItsSettings and ASymbologyThatCannotBeDrawnIsNamedInAMessage start the same way. Each calls DesignTests.NewPage, places a PictureBox on Ui.Main.Butts and Ui.Main.Panemb at 20, 20, 320, 120, and calls DesignTests.Bind(bar, 4). The first test then decodes bar.Image and expects "1001" as PDF_417. The second only sets comType to index 8 and checks that a message names IntelligentMail. It keeps a With Ui.Main block only to reach .Butts and .Panemb. I'll move this setup into a private shared helper inside the test class and have it return the bound PictureBox.

I'm using a helper function and not a constructor or class fixture. A fixture would run the setup for every test in the class, and other tests there may not want a barcode on the page. Each test also runs its body inside Ui.Run, so the setup has to happen on that same UI thread, inside the lambda. A function called from the lambda keeps that order. The helper names Ui.Main.Butts and Ui.Main.Panemb in full, so it doesn't rely on the caller's With block. The second test then needs no With block and can ignore the returned box. The first test keeps its With Ui.Main block because later lines still use it. Behaviour must not change: the tests keep the same coordinates, column 4, decoded values and message check, and both should pass exactly as they do now.